The process view no longer builds against the current process and editor interfaces. The process entry enumerations now carry descriptive names: the extended-property levels are named for what they fill in, and the system process type has a new name. Opening a program editor also takes an extra argument. Every place in the process view that uses the old names or the old call must follow the new interfaces. Behaviour must stay exactly as before: the same detail level for each option, the same system-process checks, and the same editor opening from a process row.

Today this file picks a detail level in GetPropertiesToUpdate. It starts at PROCESS_BASE, and ExtendedInfo, CoreInfo and ModuleInfo each overwrite the choice in turn, so the last true flag wins. The update loop then compares that value against PROCESS_X, PROCESS_X1 and PROCESS_X2. Depending on the match it copies process time and CPU percentage, then also the core, and at the top level more fields. The system checks compare against ProcessEntry.ProcessType.SYSTEM. These are IsSystemType, IsSystemProcessType, and the firmware filter that clears HasCallStackInfo. The double-click path opens the program editor with two arguments.

None of these names match the enumerations any more. The extended-property levels are now NONE, CPU_TIME_AND_PERCENTAGE, CPU_TIME_PERCENTAGE_AND_CORE and MODULE_NAME, and the system type is now PROCESS_SYS. OpenProgramEditor also wants a third argument. The need is purely to follow those interface changes. Nothing about the logic is wrong.

The mapping I am using is one to one and in order. PROCESS_BASE becomes NONE, PROCESS_X becomes CPU_TIME_AND_PERCENTAGE, PROCESS_X1 becomes CPU_TIME_PERCENTAGE_AND_CORE, and PROCESS_X2 becomes MODULE_NAME. The new names describe what each level fills in, and that agrees with the branch bodies: the first copies time and percentage, and the second adds the core. So the renaming reads correctly against the code. The overwrite order in GetPropertiesToUpdate must stay as it is. If I turned it into an else-if chain, or reordered it, the level for combined flags would change. SYSTEM becomes PROCESS_SYS. SYSTEM_OPTIONAL appears to keep its name, so I leave that comparison alone. I am not adding helpers or a translation layer for the old names. Plain renames keep the diff mechanical and easy to check. The comment above the update branches still uses the old level names, so it will read oddly until it is updated.

For the editor call I pass null as the new third argument. I read that as "no extra options", which should keep today's behaviour. I still want to check what that parameter controls before relying on that. The DebuggerEditorOpenArgs built from procRunningNo stays the same, so the editor still attaches to the clicked process. The other call sites of OpenProgramEditor across the editor code need the same null. So do the places that compared against the old system type name. One of them compared against a differently cased System member, which now also becomes PROCESS_SYS.

Other callers move with the same interface update. SymbolAtLocation now takes the label as out rather than ref. HaltRunningPrograms takes a motionstop named argument. SelectItemNameUI takes the storage by ref, so a local copy has to be passed. AddAnnotation takes a behaviour argument. Those belong to other files, but they have to land together or the build stays broken.

A test should pin down the level for each flag combination. No flags should give NONE. ExtendedInfo alone should give CPU_TIME_AND_PERCENTAGE. CoreInfo, with or without ExtendedInfo, should give CPU_TIME_PERCENTAGE_AND_CORE. Any combination with ModuleInfo should give MODULE_NAME. For each level, the test should check which fields of the row are filled in. IsSystemType should be true for PROCESS_SYS and SYSTEM_OPTIONAL and false for an ordinary type. IsSystemProcessType should be true only for PROCESS_SYS. A PROCESS_SYS or SYSTEM_OPTIONAL row should end up with HasCallStackInfo false.